The web UI has no general way to send typed requests to the server and get answers. The add-tag dialog, for example, needs the tags to offer when tagging a user's time. The UI should be able to post a request by name and get back the answer from its server-side handler, with access checked first.

The server module registers its services one at a time: the screenshot URL provider, the HTTP request sender cache, the timeline database, the file export service. A new controller resolves a handler for a request type by building the closed generic type IRequestHandler<TRequest, TResponse> at runtime and asking HttpContext.RequestServices for it. Nothing in the container provides those handlers yet, so GetService would return null and the reflective Handle call would fail.

I could register each handler by hand, as the module does for everything else. That means every new UI request would also need an edit here, which is easy to forget. Scanning ThisAssembly with AsClosedTypesOf(typeof(IRequestHandler<,>)) picks up every handler in this assembly automatically. I will leave the default lifetime in place rather than SingleInstance, because handlers probably depend on per-request services such as the user accessor.

Handlers that live in other assemblies are not found by this scan, so I still need to check where each handler lives. A test should resolve the handler for GetTagsRequest from the built container and confirm it is not null.